The form-building helper the data-layer tests use lives as a private function inside DadosTests. New test classes are coming for the employee screens (through HomeController and FuncionariosController), and they need the same way of turning name/value pairs into a FormCollection to post to controller actions. Right now each of them would have to copy that helper. The helper should be written once and shared by every test class in the "BaseDados" collection. The data-layer tests should keep checking exactly what they check today, with no change in behaviour.

Right now DadosTests holds a private Shared Function Formulario. It takes a ParamArray of strings, steps through them two at a time, and adds each key/value pair to a new FormCollection. AdicionaAlteraEEliminaLinhas relies on it to build the posted forms for GenericRepository.AddRow and UpdateRow. That covers the checkbox case where "true,false" has to come back as True, the case where "false" has to come back as False, and the UpdateRow call with no intId that must return False.

The trouble is where the helper lives. FuncionariosTests is about to post forms to FuncionariosController.AdicionarRegisto and Update, using the same "Funcionarios.campo" keys and the same checkbox strings. A private function in DadosTests cannot be reached from there. Copying it would leave two versions that could start to differ. All these classes carry <Collection("BaseDados")> and already call shared helpers on BaseDadosFixture, such as BaseDadosFixture.Pedido, which gives a controller its request context. So the natural home for a Public Shared Formulario is BaseDadosFixture, next to Pedido, with its body copied unchanged.

I thought about an extension method, or a module of test helpers. Both would add a new place to look for helpers, while the fixture is already where the tests go for them. TiposArtigoTests builds its forms with FormCollection From {...} initializers, and I could have pushed that pattern onto everyone else. But the pair form reads better when there are eight or more fields, as in the Joana case in FuncionariosTests, so I'll keep it.

Inside DadosTests, the private function goes away and its call sites become BaseDadosFixture.Formulario(...). The arguments and assertions stay exactly as they are, so the test checks the same behaviour as before. The helper carries an old edge case with it: an odd number of arguments makes it read past the end and throw an IndexOutOfRange. That is acceptable in test code because the failure is loud. I'll leave it alone rather than change behaviour while moving the code. Since the method is Shared, no instance of the fixture has to be injected to call it.

No new test is needed for the helper itself. What needs pinning down is that AdicionaAlteraEEliminaLinhas still passes unchanged after the move, which confirms the shared copy behaves the same. After that, FuncionariosTests uses the shared helper for its add, update and missing-id error paths.